Several software-detection checks open a registry key, read its default value as a path, and then never close the key. Each call leaves a handle open until finalization. The checks should release every key they open once they have read the value, and what they detect should stay the same.

Each check in this file follows the same pattern. It opens a registry key into regK. If regK is not null, it reads the default value with GetValue(null) and casts it to a string path. It then tests System.IO.File.Exists(path), and some checks go on to read FileVersionInfo. No branch ever calls Close on regK, so every call leaks a handle until the garbage collector finalizes the key. The fix is to close the key as soon as the value has been read. Nothing after that read uses the key, so the Close does not need to be repeated on each return path.

I prefer closing right after the read over a using block or try/finally. It is a smaller change, and it matches the Close calls being added to the sibling classes in the same style. An exception thrown by GetValue before the Close would still leak the key. That risk is the same as today, and I accept it. The same pattern repeats in the browser and messenger checks and in the Options property getters and setters, so those also need the matching Close. A test would check that the detection results stay the same whether the key is present or absent.